When the chromatogram cache loads entries from a byte array, a declared payload length that is negative or runs past the end of the data is accepted. The entry is added, and the failure only shows up later or on the next read. Corrupt input should be rejected at once with the usual invalid-data error.

The loader reads a key and a length, then adds an Entry that slices the shared input array at the current stream position with that length. After that it seeks forward by length. The existing comment already says that seeking past the end does not throw, so a truncated array only fails at the next read. By then a bogus entry has already gone into m_Entries, and it may be the last one, in which case nothing fails at all. A negative length is never caught either. It would create an entry with a nonsensical slice and could seek backwards.

I'm validating length before the Add. It has to be non-negative and no larger than stream.Length minus stream.Position, and if it fails I throw ChromatogramSerializationException.InvalidData(). Checking after the seek would be too late, because the entry would already be stored. Subtracting position from Length avoids the overflow that position plus length could hit. A length that exactly reaches the end is still allowed. I'll also update the comment about the seek.

Tests should cover three cases. A negative length and a length one byte past the remaining data should both raise the invalid-data error, including when the bad entry is the last one. A payload ending exactly at the array end should still load.